The test scene builders put together the load-game slots twice. The main menu's load screen and the in-game load menu each build five "LevelBut1".."LevelBut5" slots with the same labels, plus an autosave button. The only real difference is that the main menu's slots also carry a delete button. Because the copies are kept by hand, any change to the slot layout has to be made in both places, and they can quietly drift apart. Both menus should get their slots from one shared definition, and each should keep exactly the structure it has today.

At present the main-menu scene builds its LoadScreen slots inline. For each of LevelBut1 through LevelBut5 it adds a LoadButtonClick, the CustomName, ShapeLabel, SpeciesLabel and SizeLabel labels, and a DeleteButton holding a DeleteSaveButton with a "button_disabled" background sprite. It then creates an inactive AutoSaveButton with its own LoadButtonClick and SizeLabel and ShapeLabel labels. The in-game LoadMenu does the same in another partial of Scenes, minus the delete button. The copies differ only in that one part, which is what invites drift.

I'll pull this into a private static helper on the partial Scenes class. It takes the parent panel and a flag that says whether to add the delete button. Since both partials share the class, the in-game builder can call the same helper. Callers need the slot list and the autosave object: the main menu passes the slots to m.SaveSlots, and the in-game side assigns its list to loadSpots. So the helper returns the list and hands back autoSave through an out parameter rather than a tuple or a wrapper type. Returning a List<GameObject> means adding the System.Collections.Generic using. I'm leaving the save-panel slots alone, because they are built differently.

Each call must produce the same hierarchy as before. That covers the names, the child order, AutoSaveButton starting inactive, and DeleteButton appearing only when the flag is true. Existing tests that look up these objects by name are the real check, so I'll run them for both the main menu and the in-game menu. A test worth keeping in mind is one that asserts the in-game LevelBut slots have no DeleteButton while the main-menu ones do.